When a user asks for a question on demand on a new day, the daily question count is left over from the previous day, so yesterday's count keeps holding back today's regular questions. The on-demand path should begin each new day with a fresh count, the same way the normal question flow does.

The on-demand path in Vida picks the next question with SiguientePregunta. It deliberately bypasses the random chance and the daily limit and does not increment PreguntasHoy. It does stamp UltimaPregunta with today's date, reset the 45-minute spacing, and set PreguntaPendiente and PreguntaHecha. The trouble is that it moves UltimaPregunta to today without touching PreguntasHoy. Momento resets the count when the day changes, and it probably decides that by comparing UltimaPregunta with today. Once the on-demand path has written today's date, Momento no longer sees a new day, and yesterday's count stays in force.

The fix is for this path to clear PreguntasHoy to zero when UltimaPregunta differs from today's date, and to do so before overwriting UltimaPregunta. I'd rather copy Momento's rollback rule here than stop stamping the date, because the date stamp is what keeps the spacing working. I still need to confirm how Momento does its reset. A test should ask on demand on a new day while a count from the previous day is stored, and check that Momento can still ask its regular questions. A second test should check that the count is not reset when the on-demand ask happens on the same day.